Users can't open a read-only profile card for a friend or a group member. Clicking them should load that person's details from the server and show them in one card, with member-only rows such as role and group display name. The conversation details window must keep working as it does today.

Today this code-behind holds ConversationDetailWindow: a constructor that calls InitializeComponent, a CloseButton_OnClick that closes the window, and a header handler that calls DragMove only when the left button is Pressed, because DragMove throws otherwise. I want this file to hold the profile card's code-behind instead. The conversation detail class moves unchanged into its own file, so its close and drag behaviour stays the same. The new class needs only InitializeComponent. Its XAML still needs a look, to check it doesn't reference a Close or Header handler that this class would no longer define.

I'm using one window rather than one per card because FriendDetailViewModel and GroupMemberDetailViewModel share their property names. The member-only rows simply stay empty for a friend. A new service loads the user first and opens the card modally with the main window as Owner. If the load fails, it shows the error banner and opens no window. The XAML x:Class names must match the new class names. Tests should check three things: a failed load shows the banner and no window, a member card fills the role and display-name rows, and a friend card leaves them blank.